In the adventure mode HUD, turning the minimap off in the settings works, but turning it back on does nothing: the minimap stays hidden until the scene is reloaded. Players should be able to toggle it freely and see it come back. Also, when fewer than four players are live, the HUD slots of absent players are cleared of money, health and so on, but their weapon pads and ammo counts keep whatever they last showed. Those leftovers should be blanked too, so empty slots look empty.

The HUD update looks up "RawImageMiniMap" with GameObject.Find each time it runs and, depending on SettingsManager.Instance.StatusMiniMap, calls SetActive(false) or SetActive(true). The existing comment already admits the flaw: once the object is deactivated, GameObject.Find no longer returns it, so the null check fails and the SetActive(true) branch is unreachable. The fix I want is to hold on to the object in a field, rawImageMiniMap, filling it from Find only while it is still null. Since the first successful lookup happens while the object is active, the reference survives deactivation and can be reactivated. I prefer this to searching inactive objects some other way because caching also avoids two repeated Find calls per update. If a scene has no minimap, the field stays null and Find is retried, which keeps the feature optional per scene as before.

For the empty player slots, the loop from playersLive.Length up to 4 resets the money image, money text and health slider but deliberately skips the weapon pads. I'll add resets for both pad images, index 0 and 1, to weaponDisarmed and clear both ammo texts, using the same naming as the HUD elsewhere, with the slot index prefixed, as in i + "HudWeaponPadImage0". This assumes every scene using this HUD has all four slots' pad and ammo objects; a missing one would throw, so that is worth a check.

The test should create a RawImageMiniMap object, let the HUD draw, set StatusMiniMap to 0 and confirm Find returns null, then set it to 1 and confirm Find returns the very same object again, with no engine errors logged.